In the wind ("vento") section of the main window, the reference-velocity result label's caption is too long compared with its neighbours. It probably crowds or clips next to its value. Shorten the caption so it fits cleanly while still naming the quantity and its unit, vb [m/s].

The result rows in the wind group are created with Risultato, which takes a name, the parent container, a caption and an x,y position. All three rows sit at x 570, at y 220, 248 and 276. The reference-velocity row uses the caption "Velocità di riferimento vb [m/s]", which is the longest of the three. In a fixed column it probably overruns the space left for the value beside it, or gets cut off.

The narrowest fix is to abbreviate the caption to "Velocità rif. vb [m/s]". The symbol vb and the unit stay, so the meaning is not lost. I could change the layout in Risultato or move the column, but that would shift every result row to solve a problem with one string. I leave the control name lbl_velocitaRif and the coordinates alone, so any code that looks up the label by name is unaffected. To check, I open the form and confirm the caption is fully visible and aligned with the pressure rows below it.